The serial-handling code in the PRILENOR and Standard API controllers has redundant casts around nullable values, such as nullable package counts and parent serial IDs. They add noise and are probably flagged by IDE or analyzer rules. The casts should go, with behaviour unchanged.

When a child serial is taken out of a chain of parent serials, the loop loads each parent from `db.a_item_serial`. It lowers its `Qty`, and for the direct parent it lowers `Packages` by one unless that value is null. The null branch is cast as `(int?)null`. That cast does nothing, because the other branch, `parentSerial.Packages - 1`, is already `int?` by lifting, so the conditional has that type without help. In the same way, `(long?)null` given to `ParentSerialId` adds nothing, since the target is already nullable. In the Standard controller, `(int)s.Packages.Value` suggests `Packages` is already `int?`, so that cast goes too.

This is only a tidy-up. Nothing should change in how the code runs: a null `Packages` stays null, a set value drops by exactly one only when `parentId == sn.ParentSerialId`, and an inactive parent still has its `ParentSerialId` cleared. Other controllers probably have the same kind of casts and are worth a look. A test should pin down the null and non-null `Packages` cases and the clearing of the inactive parent, to show the behaviour is the same as before.